The block that activates the updating user and drops their request access stores that user in a variable called `crew`. The user here is not a crew member, so the code reads misleadingly. Rename it so the name matches who the record really belongs to, keeping behaviour unchanged.

Inside the `updatedUserId != null` branch, the code looks up the user whose `UserId` equals `updatedUserId`. If one is found, it sets `IsActive` to true, splits `RoleId` on commas and trims each entry, removes "5" (request access), joins the list back together and replaces the document by `Id`. The comment calls this person the updating user, yet the local is named `crew`. That is probably left over from similar crew-handling code nearby, and it makes the block look like it changes the wrong person.

I'll rename the local to `updatingUser` and update every use of it: the null check, the `IsActive` assignment, the `RoleId` read and write, and the `ReplaceOneAsync` filter and argument. `ownerRoleIds` is also loosely named, but I'll leave it alone to keep the change small. The logic stays identical. The rename only touches a local, so nothing else needs to change. A test that checks the updating user is activated and loses role "5" would still pass unchanged.